The comments in the mission quest tests still point at internal job codes (F5, E6) and issue numbers (41, 49) from project planning. Those labels mean nothing to someone reading the tests now, and they go stale as the tracking moves on. The comments should describe only the behaviour each test checks, so the tests stay readable without planning history.

In MissionJobTests, the class comment names jobs F5 and E6 of issues 41 and 49. The comment on the first test opens with "F5, E6:", and the comment on the free-economy perks test opens with "E6:". The rest of each comment already explains the behaviour well: the login gives the mock's mission and the wheels' perk timer, the panel opens before the first tick, and the three perks start at that tick. So the labels add nothing a reader can act on. They only tie the tests to tracking codes that will drift.

I'll strip the prefixes and the parenthetical and keep the rest of each sentence, with the first word capitalised where a label used to lead. I'm not adding a different reference such as a link or a new naming scheme, because the test names and the descriptions are enough. Since the comments carry no logic, nothing about test behaviour changes and there is nothing new to pin down with a test. The other test files probably carry the same F/E job labels, so I need to check them and make the same edit for consistency.